The code generated by WebPageCodeHelper.GetIndex for the React list page has several problems. A page without an attachment layout crashes the generator. BuildListModel throws when no table layout is set, and IndexPageImport may throw when no interface namespace is set. Some editor controls, such as a date picker or a plain "PID" field, are left without their closing "/>". Choosing the date-time format still produces a plain date range. Image preview passes the wrong value to getBase64. I want these cases fixed and covered by tests, because the generated pages have to compile and behave correctly as they come out.

Several things in the index-page generator go wrong for page models that are only partly filled in. The save handler reads webPageCodeModel.attachmentLayoutModel.ShowAttachmentValue directly, so a page with no attachment layout throws. When the attachment branch is not taken, the non-attachment path also seems to leave out the success message. BuildListModel compares each field name with webPageCodeModel.tableLayoutModel.DrawerTitle and throws when tableLayoutModel is null. I probably need a null-conditional on both of these models. IndexPageImport with a null interfaceNameSpaceModel needs a look too, because it may fail the same way. It should still produce an import of StaffModel from './data'.

The editor closing tag is the subtle part. Right now "/>" is written only when ControlType is not "3", FieldExplainField is empty and the field name does not end in "PID". That is too broad. The intent seems to be that only select-style controls fed by an explain field, and PID tree selects, close themselves somewhere else. So I am narrowing the exclusion. A control is left unclosed when it has an explain field and is either ControlType "1", or ControlType "0" with a name that does not end in "date" in any case. It is also left unclosed when it is ControlType "1" with a name ending in "PID". Anything else that is not ControlType "3" gets "/>". That closes ENTRY_DATE as a ProFormDatePicker, and it closes DEPT_PID when it is a plain control rather than a tree select. I am choosing this over special-casing the picker type, because the existing condition is already keyed on ControlType and the field name.

Two smaller errors sit in the generated JavaScript. The search column chooses "dateTimeRange" only when DateFormat is "3". The format that really means date and time is "0", so I am switching the check to "0". The upload onPreview calls getBase64(file.lastModifiedDate), which passes a date to a function that expects the file, so it should be getBase64(file). Separately, message.error wraps Result_Desc in a template string. That string is empty only when Result_Desc is itself an empty string, so the `||` fallback to the Result_Code text never runs when Result_Desc is null or undefined. Passing result.Result_Desc directly fixes it.

I need to watch one edge case in the editor rule. The "date" check is case-insensitive and applies only to ControlType "0". The "PID" check is case-sensitive and applies only to ControlType "1". I must not change which fields get the explain-field behaviour. Only the closing of the tag should change.

The tests should pin each of these down. For a page with no attachment layout, the output should hold the closed ENTRY_DATE picker with its width line, and a DEPT_PID block that ends "/>" followed by "</Col>". The output should also still end with "}))(StaffTable);", which shows the whole output was produced. In the same test, calling BuildListModel directly with tableLayoutModel set to null should still write the STAFF_NAME dataIndex. IndexPageImport with interfaceNameSpaceModel set to null should still emit the StaffModel type import.

A second test should use a list-only page, InterfaceType 1 with ListType 2, a menu tree with SearchParentParams PROVINCE_ID, start and end date fields, and DateFormat "0". It should check that no handleAddUpdate or onDraggaleStart appears, that the '查询时间' column is a dateTimeRange, and that PROVINCE_ID: currenMenu comes before sortstr. With InterfaceType 2 it should come before keyWord instead. The existing attachment test should also assert the corrected getBase64(file) line.